The spawn limiter's deferral timing code is hard to read and review. The deferral window and the minutes-to-deadline conversion are written as bare tick counts, so nobody can tell at a glance that one is a day and the other a minute. A local in the blocking check has a name that reads like a prefab rather than its hash, and one coroutine's return type is written out in full while everything else is not. I want this tidied so intent is obvious, with spawn blocking and deferral behaving exactly as they do now.

Right now `IsDeferred` treats a stored deadline as a live deferral only if it lies in the future and no more than 864000000000 ticks away. `TryDefer` turns its computed minutes into ticks by multiplying by 600000000d. Those literals are one day and one minute in .NET ticks, but they have to be worked out by hand. The per-creature minutes value in `TryDefer` is capped at 1440, which is a day, so the one-day window in `IsDeferred` lines up with that cap. Naming both numbers through `TimeSpan.TicksPerDay` and `TimeSpan.TicksPerMinute` makes that link visible and keeps anyone from mistyping a zero later.

The values stay the same. `TicksPerDay` is the same long, so the `<=` comparison does not change. `minutes * TimeSpan.TicksPerMinute` still promotes to a double before the cast to long, so the rounding of the deadline also stays the same. I'm using the framework constants rather than my own named fields because they already exist and any C# reader recognises them. In `Blocked`, I'm renaming `prefab` to `prefabHash`, since the value is the stable hash checked against `PrefabHashes`, not the name. `DestroyBlockedSpawn` can return plain `IEnumerator`. That needs a `using System.Collections;` at the top of the file, which I still have to confirm is there or add. I also need to make sure it doesn't clash with another `IEnumerator` in scope. `TimeSpan` relies on `System`, which the file already uses for `Math` and `Exception`.

Nothing should behave differently, so the main check is that the file builds. A useful small test would check that `IsDeferred` accepts a deadline exactly one day ahead and rejects one a tick further out. A second test would check that a one-minute deferral lands exactly 600000000 ticks after `now`.